The hand-maintained binding code for the kotlinx.serialization encoding interfaces is cluttered. In the composite encoder invoker, and in the plain encoder invoker, every method reaches the underlying Java object by casting the invoker to Java.Lang.Object first, even though the invoker already exposes its handle directly. The file also imports namespaces and an alias it never uses. This makes the sources noisy, harder to review next to the decoder binding being added, and likely to produce compiler warnings. I want these files trimmed to the direct form with identical runtime behaviour.

Right now ICompositeEncoderInvoker gets its Java handle the long way everywhere. The constructor calls JNIEnv.GetObjectClass on ((global::Java.Lang.Object) this).Handle to build class_ref. Every invoker method does the same when it calls JNIEnv.CallVoidMethod, CallObjectMethod or CallBooleanMethod. That covers encodeBooleanElement through encodeStringElement, plus encodeInlineElement, endStructure and shouldEncodeElementDefault. The file also has using System.Text and a using alias JNI for Android.Runtime.JNINativeWrapper. Nothing in these hunks refers to either one, so they are probably dead imports.

The cast on this adds nothing. The invoker's constructor chains to base (Validate (handle), transfer), so the invoker is itself a Java peer, probably a Java.Lang.Object subclass, and Handle resolves to the same property without the cast. The one thing I still need to check is that the invoker class declares no member named Handle that hides the inherited one. If it did, dropping the cast would change which property is read. I expect there is none, but I'll look at the rest of the class before I switch everything over. The constructor case is fine either way, because the base constructor has already stored the handle before GetObjectClass runs.

I'm keeping the casts on the arguments. Expressions like ((global::Java.Lang.Object) descriptor).Handle and the same one for serializer are different. Those parameters are typed as interfaces such as ISerialDescriptor, and removing that cast is a separate question from this cleanup. I'll also leave the generated structure alone: the lazy GetMethodID lookups keyed on class_ref, the stackalloc JValue argument arrays, the null-to-IntPtr.Zero mapping for descriptors, and the JNIEnv.DeleteLocalRef on native_value after the serializable-element and string-element calls all stay exactly as they are. The only thing that changes is how the receiver handle is obtained.

I could rewrite these invokers in the newer style, with JniPeerMembers and XAPeerMembers. The new ICompositeDecoder file will use that style for its static members. But that would change how the method IDs are resolved and cached, which is a much bigger and riskier change than this one needs. The goal here is readability and warning-free compilation with no behaviour change, so the minimal substitution is the right scope. The encoder invoker elsewhere in the same namespace gets the identical treatment for encodeBoolean, encodeByte, encodeChar, encodeDouble, encodeEnum, encodeFloat, encodeInt, encodeLong and the rest, so both files read the same way. I should also check the remaining invoker sources in the binding for the same pattern, so the cleanup isn't half-applied.

Some edge cases need care. Methods that return values keep their existing wrapping: encodeInlineElement still passes the result through GetObject<IEncoder> with TransferLocalRef, and shouldEncodeElementDefault still returns the boolean directly. If the invoker has been disposed, Handle behaves the same as the casted form did, because it is the same property. Removing the System.Text import is only safe if no other part of this file uses StringBuilder or an encoding type, and the same goes for the JNI alias. The compiler will tell me if I'm wrong, so a clean build is the check.

For verification, the binding project has to build without new errors or warnings. A runtime test should drive a real kotlinx.serialization encode through a CompositeEncoder obtained from Java. It should confirm that a primitive element call, a string element, a nullable serializable element and endStructure all reach the Java side with the right values. It should also confirm that shouldEncodeElementDefault round-trips a boolean. That pins down that the receiver handle and class_ref still point at the wrapped Java object.